The growth features from issue 41 need data that is never loaded at startup. These are the reincarnation bonuses (which cap the status-up), the reincarnation bonus skills, and the NPC texts (which supply the second job change's refusals). Until that data is read from the data bundle with the rest of the global resources, those features have nothing to work with.

The bundle loading routine in GlobalResourceLoader reads each table with BundleResourceLoadBin from the zip and datBundle, then hands the bytes to a matching Load method. The last ones today are the item exchange category and lineup data and PickupEventData. Nothing reads the reincarnation bonus tables or the NPC text table, so GlobalResources never holds them. I'll add three calls after PickupEventData. Each name follows the existing pattern of a leading char plus the full name: RReincarnationBonusData, RReincarnationBonusSkillData and NNpcTextData.

The reincarnation loaders store the raw bytes in GlobalResources.GLOBAL_RESOURCES and return true. They don't parse anything with create() the way MonsterCollectsData does, so a malformed table won't fail at load time. LoadNpcTextData lives elsewhere and still needs a look. I also need to confirm that all three assets exist in the bundle under exactly those names. A test should check that after loading, all three resources are non-null and hold the bundle's bytes.